MoneySys adds coins, diamonds and dollars by editing the saved player's fields directly and saving by hand. That bypasses the shared currency store the rest of the game is moving to. All three gains should go through that common store, so balances stay consistent everywhere.

Right now AddMoney, AddSoldierNum and AddContribution each bump Player.Coins, Player.Diamonds or Player.Dollars. Each then calls DataManager.Manager<PlayerManager>().Save() itself. Elsewhere, buying already goes through DataMgr.Purse.Pay, and weapon unlocks go through WeaponCenter. So these direct writes would leave two sources of truth for the balances.

I'll send coins through DataMgr.Purse.AddCoin. Diamonds and dollars will go through Singleton<LocalDataManager>.Instance.SetCurrency with the matching Global.CurrencyType. The manual Save calls go away, on the assumption that those owners persist on their own; I still need to confirm that. I also need to check that SetCurrency applies num as an increment and not as an absolute value, because the method names say "Add". ChangeSoldierNum and ChangeContribution still record the last delta for the UI. A test should give each currency a known balance, call each Add method, and check that the new balance is the old one plus the amount and that it survives a reload. It should also check that the Change fields hold the amount.